The generated PCB helper wrappers store each converted value in a throwaway local named result and return it on the next line. That line is often indented with a stray tab, so the files are noisy and hard to scan. The wrappers should return their value directly, and behaviour must not change.

In GetState_PermittedLayers, the code builds a TV6_LayerSet from DXP.SetHelper<PCB.TV6_Layer>.GetEnumSet over Internal_GetState_PermittedLayers() with a count of 83, assigns it to result, and returns it on a line indented with a tab. The local adds nothing, and the tab breaks the space indentation around it. The same pattern appears across the other helper files: casts to TV6_Layer or TConnectionMode, "as" casts passed into CoordPoint or CoordRect constructors, and plain "as" interface casts. I am returning each expression directly. The alternative of keeping the local and fixing only the whitespace would leave the redundancy in place.

The semantics have to stay identical. The count 83 in the getter must still match SetState_PermittedLayers. The "as" casts still yield null, and enum casts still pass undefined values through. The existing comments stay. A test should check that the permitted-layers set round-trips through SetState and GetState unchanged.